On Mono, a Guna2VScrollBar bound to a DataGridView loses track of the grid near the end. When the grid is wheeled to its last rows, the bar reads the position as 0 and jumps back to the top. Clicking the bar to page up from there does not bring the grid back one page. Scrolling from the bar also moves the grid's current cell, which changes the user's selection, and can leave the wanted row at the bottom of the view instead of the top. The bar and the grid should show the same top row at all times, including on the last page, and scrolling from the bar should not touch the selection.

In the position setter I assign FirstDisplayedScrollingRowIndex. Mono records that index but does not scroll, so the current code moves the grid's CurrentCell to bring the row into view. When the row lies above the view it ends up at the top; when it lies below, it ends up at the bottom. So the top row often does not equal the requested value. Moving the current cell also changes the selection, which a scroll bar has no business doing. A better way is to scroll the grid the way its own bar would. I sum the heights of the visible rows before the target, with hidden rows adding nothing. I fetch the grid's non-public VerticalScrollBar by reflection, set its Value (capped at its Maximum), and raise its OnScroll with a ThumbPosition event, as a thumb drag would. This needs no cell, so the ColumnCount guard can go.

The reading side is also wrong. TopRow walks VerticalScrollingOffset through the row heights and falls back to 0 when the offset is past every row. On Mono, a grid wheeled to its end can report an offset past the top of the last page, up to the total row height plus the column header height. The grid still shows the last page, but TopRow returns 0. I should compute the last page as Rows.Count minus DisplayedRowCount(false), floored at 0. TopRow should return that value when the offset runs past the rows, and clamp any in-range result to it, so the bar never reads past the last page.

A test should wheel a grid in a form to its end and check two things. The bar's Value should equal the grid's top row, and it should equal Maximum minus LargeChange plus 1. Then it should click the bar above the thumb and check that the grid moved back by exactly LargeChange and that the bar agrees with the grid.